The plan item application service carries some dead and confusing code. Several methods (GetAsync, InsertAsync, UpdateAsync, UpdateStatusAsync) create a new response DTO and then immediately overwrite it with the mapped result, so the first allocation is thrown away. DeleteAsync fetches the entity into one variable and then casts it with `as` to the type it already has. Readers stop and wonder whether these steps matter. I'd like these methods, and the same delete pattern in the plan service, cleaned up so the code says plainly what it does, with no change in behaviour.

Today, GetAsync, InsertAsync, UpdateAsync and UpdateStatusAsync each start with a line like `var response = new PlanItemsDto()` (or the create/update response DTO). A few lines later they assign `response = ObjectMapper.Map<...>(model)`. Nothing reads `response` between those two points, so the constructed object is created and discarded every call. DeleteAsync does `var s = await _planItemsRepository.FirstOrDefaultAsync(...)` and then `var model = s as PlanItems`. Since the repository already returns the entity type, the `as` is an identity cast that only adds a second name for the same reference.

The fix is to declare `response` at the point of mapping and drop the empty construction. In DeleteAsync I assign the repository result straight to `model`. I considered keeping the early declarations and only removing the `new` calls. That still separates declaration from first use for no reason, and `var` at the mapping line gives the same inferred type. I'll keep the explicit generic arguments on ObjectMapper.Map so the mapped types stay visible.

Behaviour should not move. If FirstOrDefaultAsync returns null in GetAsync, the mapper receives null exactly as before, and whatever it returns flows on unchanged. The pre-built empty DTO was never a fallback, because it was overwritten before any use. In DeleteAsync, a null from the repository gives `as` a null result, which is the same value the direct assignment now gives. So the `model == null` check and the DataNotExistsErrorException still fire the same way. UpdateStatusAsync keeps calling `model.SetStatus` before any null check, and this cleanup does not touch that. InsertAsync and UpdateAsync still set `response.Content = input.Content` after mapping.

The plan service's DeleteAsync has the identical `s as Plans` pattern, so I'll simplify it the same way for consistency. Other services probably copy the same templates, so I should search for the `new ...Dto()` followed by mapping pattern and for `as` casts on repository results. Any tests should pin down that GetAsync returns mapped fields, and the info fields when a PlanItemInfos record exists. They should also check that Insert and Update echo the input Content, and that DeleteAsync on a missing id still throws DataNotExistsErrorException.